The portal's activity list needs to react to clicks on its pages. A click on a page that is not in the centre should only bring it to the centre. A click on the page already centred should enter that activity. This lets players browse pages without opening one by accident.

The list is a grid whose children are pages, and UICenterOnChild on the grid tracks which child is centred through centeredObject. What is missing is the click handling on each page. It has to know whether it is the centred one: if not, it asks the grid's UICenterOnChild to centre it; if so, it raises an enter event carrying the page's index so the portal knows which activity to open. I would have the page read centeredObject from the parent's centring component rather than keep its own "selected" flag. A separate flag could drift out of step with the grid whenever the list is dragged or centred some other way. The page script probably needs to find UICenterOnChild through its transform's parent, since that is where the grid lives.

The test should build a grid with one child page at index 2 and subscribe to the enter event. It then sends OnClick through SendMessage, the way NGUI delivers it. After the first click the page must be the centred object and the event must not have fired yet, so the recorded index stays 0. After a second click the event fires with 2. I would call PlayerLoop.Reset first so objects left over from other tests do not interfere.